The pause menu script keeps the starting x positions of its rows in fields called hapticsPosition and languagePosition, but those actually hold the current-score row and the exit button. The menu has no haptics or language rows. A comment has to explain the mismatch, and anyone tuning the slide-in animation or wiring the component in the inspector is likely to be misled. The fields should be named after the rows they store, so the code explains itself and the explanatory comment can go.

In Start, the component records the anchoredPosition.x of every RectTransform except backButton before the Animations coroutine moves the rows off to ±700. Later the rows are tweened back to those stored positions with DOAnchorPosX. soundposition, musicPosition and continueButtonPosition match their rows. hapticsPosition stores cuurentScore's x and languagePosition stores exitbutton's x, probably leftovers from a menu layout that had haptics and language rows. The names are wrong but the behaviour is correct. The only thing that makes the code readable is a comment saying which field holds what. I'll rename the two fields to currentScorePosition and exitButtonPosition and update their uses in Start and in the tween-back sequence. The comment then only needs to say that the values are captured before the rows are moved.

I'm keeping the misspelled cuurentScore RectTransform name. Renaming a serialized public field would break the reference assigned in the inspector. These float fields are public too, so renaming them drops any serialized values. That is harmless here, because Start overwrites them before they are read. I still need to check whether any other script reads pmm-side or external references to hapticsPosition or languagePosition, probably none. Behaviour should be unchanged, so a check only needs to confirm that after the pause animation the score row and the exit button return to their original x positions in the same order and timing as before.